The database test suite has a case that only passes when the AdminMaster table holds an 'admin' row with AutoID 100 and matching Number and Username. Its result tracks the contents of whatever database it runs against rather than the code. It should go, leaving the rest of the suite intact.

FillDataSetAndFirstRowStrings asserts three things about the 'admin' row in AdminMaster. It expects exactly one row from fillDataSet, with AutoID equal to 100. It also expects getSngRecordString to return "100", "admin", "admin". All three depend on seeded data, so they fail for reasons unrelated to ConfigDatabase whenever the data differs. I could rewrite it to look up whatever admin row exists first, the way the price-list test in another file reads min(AutoID). But that test is also going, and a self-referential lookup would prove little beyond what the remaining tests already cover.

So I'm dropping the whole method, including its Fact attribute. The next test, NoRowGivesEmptyStringsAndEmptyTable, stays as it is and still checks that getSngRecordString returns "", "", "" when no row matches. Similar cleanups in the other test files go along with this one, but nothing outside this class needs to change for this file.